The segment-pairing code in this class is hard to read and review. Many methods keep their state in local integers called num, num2 and num3, and edge variables are called tSEdge. Nothing tells a reader whether a value means "blocked", "accepted", "walking forward" or "comparison result". This slows anyone who is trying to follow the interval and edge-walking logic, and it makes mistakes easy to miss. I want these locals renamed so their names say what they hold, with no change at all to what any method does.

Right now the methods in this class hold nearly all of their local state in integers named num, num2 and num3, and several of them name an edge tSEdge. In the main pairing loop, one num is set to 1 once an outgoing edge leads to a segment that CanPair rejects. It is then reset to 0 and used again for the incoming pass. In CollectCovered, num is the forward parameter turned into 0 or 1, num2 says whether the current segment is accepted, and num3 tracks whether every endpoint in a subset is closed. The same pattern appears in HasBlockingEdge, HasUnpairedEdge, HasRejectedSegment, IsAlternating, BuildIntervals and IntervalEndpoint.compareTo. The comments explain the intent, but the code does not. A reader has to track meanings across nested branches by hand.

The task is purely about names. I pick each name from the role the value plays. The pairing loop uses blocked. CollectCovered uses accepted and allClosed. HasBlockingEdge uses blocking. HasUnpairedEdge uses unpaired. HasRejectedSegment uses rejected. IsAlternating uses alternating and expectStart. compareTo uses order. Every tSEdge becomes edge. For the integer copies of the forward argument I use forwardFlag, not forward, because the parameter already has that name and the local cannot shadow it.

I am deliberately keeping the int-as-boolean form, with its "? 1 : 0" conversions and "!= 0" tests, and not switching to bool. Changing the types would touch every condition and assignment. That turns a rename into a rewrite, and a rewrite is much harder to check for equivalence. The conditions here are subtle. They include the "blocked != 0 || IsAccepted" test, the "blocked == 0 && !IsAccepted" continue, and the flipping of expectStart in IsAlternating. Keeping the expressions token-for-token identical apart from the identifiers means a reviewer can confirm nothing moved. A type cleanup can come later as its own change if it is wanted.

The reuse of one variable across the outgoing and incoming passes in the pairing loop has to survive the rename. I keep a single blocked that is reset to 0 between the passes, not two variables. That keeps the control flow exactly as it is. In CollectCovered, accepted is computed once per dequeued segment and read in three places: the gap-closing branch, the sorted-subset branch, and the refresh of lowest and highest. All three must refer to the same renamed variable. In compareTo, every assignment in every branch, plus the final return, must change to order, or the method will not compile. The compiler catches any occurrence I miss, which is a useful safety net.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals, and no parameter, field or public member is touched. The iterator names iterator and iterator2 and the variable o stay as they are for now, to keep the scope tight. I still want to search the file for any remaining num or tSEdge so the naming is consistent.

Since behaviour must not change, no new tests are strictly required. The existing tests for pairing, covered-segment collection and endpoint ordering should pass unchanged. If coverage is thin, the tests worth having would pin down three things. First, the sign returned by compareTo for equal-valued endpoints with differing start and closed flags. Second, IsAlternating on both well-formed and malformed endpoint sets. Third, which segments CollectCovered returns when walking forward versus backward, so that any later cleanup of these int flags has something firm to compare against.